In the OTP blank-check and OTP read operations, the byte read from feature register 0xB0 is stored in a local named `otpEnable`. That name is misleading. The variable holds the whole register value, and the code sets or clears OTP-E (bit 0x40) from it. A reader can easily mistake it for the state of the enable bit itself, especially in the exit paths, where it is masked to clear the bit. Please rename it throughout these methods so the name says what it holds. Behaviour must not change: same register accesses, same masks, same error messages.

Each of these routines reads feature register 0xB0 with `_api.GetFeature(0xB0, out byte otpEnable)`. It then writes back either `otpEnable | 0x40` to enter OTP mode or `otpEnable & ~0x40` to leave it. It reads the register again into `regReadback` and compares that against the same expression. The pattern appears in the enter and exit routines of `OtpBlankCheckOperation`. In `OtpReadOperation` it appears three times: on entry, in the error path that clears OTP-E before throwing, and in the success path, which re-reads the register into the same variable with `out otpEnable` before clearing the bit.

The code works. The trouble is only the name. `otpEnable` reads like a boolean or like the OTP-E bit, but it is the full 0xB0 byte, with whatever other configuration bits the part keeps there. Read carelessly, `otpEnable & ~0x40` looks like a contradiction, and `regReadback != (otpEnable | 0x40)` looks like a check on a flag, not on a whole register. The sibling variable is already called `regReadback`, so `regVal` fits with it and says plainly that this is the raw register value before it is changed.

I considered adding a named constant for 0x40 or pulling the enter/exit sequences into a shared helper, since the code clearly repeats itself. That would widen the change past a rename and raise review questions about behaviour. Here I'm keeping to a pure identifier change so the result is easy to check by eye. A helper can come later.

Edge cases are about scope, not runtime. The success path in `OtpReadOperation` reassigns the variable through a second `out` argument, so that use needs renaming as well. Otherwise it would either not compile or would refer to a variable that no longer exists. The error path uses the variable in a bare `SetFeature` call whose result is ignored, and that occurrence has to be caught too. In C#, `out byte regVal` inside the first `GetFeature` call declares the variable for the enclosing method scope. I should check that no other local, parameter or field in these methods is already called `regVal`, or the declaration would clash. Each method declares its own local, so renaming in one method does not affect the others.

I am deliberately leaving the existing messages alone, even though the exit routines throw "Failed to Enter OTP Mode - OTP-E bit not set" when they are really checking that the bit was cleared. A comment already points this out for the blank-check exit routine. Changing message text is a behaviour change that logs or tests may match on, so it is out of scope here. The `&~` spacing oddity can stay too.

There is no new behaviour to test. Any existing tests around OTP blank-check and read should pass without change. If there is a mock of the SPI API, I'd want coverage showing that entering OTP mode writes the read value OR 0x40 and that leaving it writes the value AND NOT 0x40, including when other bits in 0xB0 are set. That confirms the rename did not mix up the entry and exit expressions. A clean compile with no stale `otpEnable` references left in the file is the main check.